The quantification charts and tables can only use part of what a quantification produces. The results have no name and no ordered list of the selectors they are filed under. There is no way to get at all result objects at once. The value range of the measured image, such as its grey values, cannot be stored, so Y axes cannot be fixed to it. The charts also cannot show the viewer's positions or acquisition events. The results should carry this information so the chart settings can list further graphs, set the X and Y ranges and draw these markers.

Today the results model exposes little beyond the change counter and the system of units. A result object gives a colour and a line style per selector. IQuantificationResults offers the ID, SystemOfUnits and lookups, and the container hands out results by ID through GetResults, with MainQuantResultID marking the main ones. The chart settings in ChartSubjectEntries want to fill a selection of further graphs, named "main selector_result name", and to set the X range from all graphs. They cannot do this without a name, a selector list and a way to enumerate every object. Y autoscaling fixed to data also needs bounds, both per graph and for the whole image.

On IQuantificationResults I am adding Name, Selectors, PositionMarkers, GetAllResultObjects and a minimal and maximal possible value. In QuantificationResults, Name defaults to an empty string and Selectors starts as ROIs then Channels, so the main selector comes first as the summary promises. PositionMarkers is a subject entry holding a ClonableList<PositionMarker>, created on the same subject as SystemOfUnits, so observers of that subject see marker edits. GetAllResultObjects returns a new ArrayList over m_Objects. That way a caller that sorts or filters the list cannot change the stored order. The possible range sits in two plain fields behind getters. A setter, SetPossibleValueRange, also bumps m_SubjectEntry so that anything registered on the results re-reads the bounds. I keep the range separate from the SystemOfUnits entry because it describes the source image, not the display units.

For a single result object I add GetSelectorMinPossVal and GetSelectorMaxPossVal next to the colour and line style getters. They take a selector to match that shape, but the value only depends on the object. If Object is an IGraph with at least one point, they take the min or max of its values by index. Otherwise they return 0, which covers non-graph results and empty graphs, where Min or Max over an empty range would throw. The index loop casts graph.Count to int and back to uint. That is fine for realistic sizes, but a huge count would overflow.

On the container I add SystemOfUnits and PositionMarkers that forward to the main results, plus an EventMarkers instance created up front. Callers can then ask the container directly instead of looking up the main ID each time. GetResults is documented as possibly returning null, so these forwarders would fail if no main results exist. I need to check that the main results always exist before anything reads these properties.

Elsewhere, ChartSubjectEntries needs to register on the container's SubjectEntry instead of the main results' entry, so that changes in any results refresh the selections and the X range. It also needs the new OtherGraphSelection and CalculatorSelection entries. The host side probably has to call SetPossibleValueRange and set Name when results are created. SourceData gains the viewer's input element and channel mask, which likely feed those values. Implementers of IQuantificationResults other than QuantificationResults need a look, because the interface grows.

Tests should pin down a few behaviours. The per-object min and max over a graph must match its values, and an empty graph or a non-graph object must give 0. SetPossibleValueRange must change both getters and increment the change entry. A new QuantificationResults must have an empty Name and selectors in the order ROIs, Channels. GetAllResultObjects must return a copy that keeps insertion order. The container's SystemOfUnits and PositionMarkers must be the same entries as those of the main results.